Dragging a shape onto another in the same layer moves it, and undo puts it back. This breaks once a profile import has been made and then undone in between. Undoing an import restores the overlay's own nodes and shapes, and the move's undo and redo must then act on those restored objects. The XML text and the shapes drawn in the pane should both end up in the order the move produced. Today nothing checks this sequence, so a move that silently stops working after an undone import would not be caught.

The drag test builds an overlay with a layer holding shapes a, b and c. It drags a onto c, waits until the overlay text matches the expected result, sleeps for a second, and then calls UndoRedo(editor, capture, before, after) to check the undo and redo of the move. Nothing else happens between the move and its undo. The one path that replaces the overlay's objects under the undo history, importing a profile and undoing the import, is never run against a pending move.

The case I care about is the one the new comment describes. An undone import gives back the overlay's own nodes and shapes. If the move's undo record still points at what was there before the import, its undo or redo can act on objects that are no longer in the document. It can also change the XML while the pane keeps showing a stale shape list. The fix belongs in the editor code. This file only has to pin down the behaviour.

The import step itself already exists in another test here. That test clicks File ▸ Import Profile..., waits for a visible "Import Profile" form, types the path into the plain drop-down ComboBox, presses Open, and allows 20000 ms for the click to return. I don't want a second copy of that. I'll move it into a private static ImportProfile(editor, profile) helper, have the existing test call it, and give the drag test the same call. I'm not building a separate import path or driving the editor's internals directly. Going through the real menu and dialog is the point, because that is what puts the import onto the same undo stack as the move.

In the drag test, after the move is confirmed and the existing sleep, I'll write a minimal profile, "<CaptureProfile />", to p.capro in mFolder and import it. Then I'll click Edit ▸ Undo once to take the import back. That leaves the move on top of the history, so the existing UndoRedo call then works on the restored objects. I'm keeping the empty profile on purpose. A richer one would only add ways for the test to fail that have nothing to do with the move. The import must also be undone before UndoRedo runs, or the undo would take back the import and not the move.

Checking the XML text alone is not enough, because the failure I'm guarding against could leave the text right and the view wrong. So after UndoRedo I'll read the CaptureEditorPaneView's Shapes on the UI thread. I'll join their XmlSource names and assert "b c a", which is the order after the redone move puts a past c. That ties the view's shape list to the document nodes. The test name grows to say it covers going past an undone import.

Edge cases to keep in mind are the dialog lookup, which relies on the title, the drop-down style and the Open button text with its ampersand stripped, and timing. The helper keeps the WaitUntil for the dialog and the bounded wait on the click. The test still ends with MainWindowTests.Exit and expects exit code 0. If the profile import leaves the editor asking to save, that exit check should surface it.